Running the obsolete-component migration in the Grasshopper plugin changes the document while a solution may still be in progress, which can leave the canvas in an inconsistent state or fail unpredictably. Also, when an old SheetInfo component is replaced, anything wired to its outputs is left disconnected, so users have to rewire those links by hand. Migration should change the document safely outside the running solve, keep each replaced SheetInfo's downstream connections, and report any failure on the component instead of failing silently.

Today, when the migration is triggered, the component sets isRunning, builds a list of MigrationOperation objects and applies them straight away inside the current call. The Collect* methods and ApplyMigrations add and remove document objects, and they do it while Grasshopper may still be solving. Editing the document mid-solve is the usual source of trouble. The standard pattern is to ask the owning document, via OnPingDocument, to ScheduleSolution with a callback and do the edits inside that callback. That is better than running the edits inline, and it needs no hand-built deferral mechanism. The outer try/catch does not catch anything that goes wrong once the callback runs later. So the callback needs its own try/catch that reports failures with AddRuntimeMessage at error level. If OnPingDocument returns null, the null-conditional call skips the migration. That seems acceptable, because with no document there is nothing to migrate.

For SheetInfo replacement, the code already copies input sources onto newSheetInfo.Params.Input[0] and then calls doc.RemoveObject(sheetInfo, false). Outputs are never carried over, so recipients lose their wires. I want to walk the outputs by index up to the smaller of the two output counts, so a changed parameter count cannot run past either list. For each recipient of the old output, I add the new output as a source. This has to happen before the removal, which drops the old links. The other Collect* paths probably deserve the same check.

A test should migrate a document where an old SheetInfo feeds downstream components. It should confirm those recipients now take their data from the new outputs, that the edits happen in the scheduled pass, and that a thrown exception shows up as a runtime error on the component.